The analytics and replay code in this match controller wraps nearly every lambda in an explicit delegate cast, such as a cast to Func for the key and value selectors and a cast to Action for callbacks. The casts add nothing but noise, and the lines are already very long and hard to read or review. I want those lambdas written plainly, letting the compiler infer the delegate types. Nothing about behaviour should change: the same analytics data is sent, and the replay dialog and the crossfade back to the map work exactly as they do now.

Today the start and finish analytics events each build their payload the same way. They start from dictionary1 and chain Union with four sources: level data, Las Vegas balances, casino data and wager data. The result goes through ToDictionary with a key selector and a value selector. Both selectors are wrapped in casts to Func of KeyValuePair<string, string> to string. In the reward path, a local Action is set to a lambda that is also cast to Action. Replay passes two lambdas to ShowKBDialog, and both are cast to Action. All of these casts repeat what the target type already says.

These casts are not needed because every lambda here already has a clear target type. ToDictionary is called with its generic arguments written out, so the selector parameters are known to be Func<KeyValuePair<string, string>, string>, and k => k.Key and v => v.Value convert without help. The local in the reward path is declared as Action, so the lambda converts directly. For ShowKBDialog, the casts matter only if the method is overloaded on different delegate types in those argument positions. I still need to check its declaration. If it takes a single signature with Action parameters, the plain lambdas bind the same way.

One detail to check: the cancel callback and the reward action have the body new ScreenCrossfadeScene(...). An object creation is a valid statement expression, so this lambda converts to Action, and the new object is dropped just as it is now. The constructor runs for its side effects either way. The Replay lambda with a block body, which closes gameScreen and then calls PlayHelper(true), converts the same way. The order of those two calls stays as it is, and so does the trailing true argument.

I am keeping the change narrow on purpose. The Union chains are also full of casts to IEnumerable<KeyValuePair<string, string>>, and those are probably redundant as well. But removing them changes a much longer part of the expression, and they do not stop the lambdas from reading clearly. I would rather clean up the delegate casts now and look at the enumerable casts in a separate pass. That keeps this change easy to check as having no effect on behaviour. I also leave the comments next to these lines untouched. They cover the duplicate-key rule for Union followed by ToDictionary, the format of the group id, and the reward being captured for the map. All of that still applies word for word.

This change does not need any other code to change. The lambdas capture the same variables as before: lvReward, this, and, inside the chain, nothing beyond the pair. So the closures behave the same. The only outside thing I need to confirm is how ShowKBDialog is declared, as described above. If there turns out to be an overload that makes the call ambiguous, I keep the cast on that argument only and simplify the rest.

Since the change is meant to be behaviour-neutral, the main check is that the project still compiles and picks the same overloads. Beyond that, a test should confirm four things. The start and finish events still produce a dictionary with the same keys and values from the four sources. The finish event still adds the group entry. Choosing replay in the dialog still closes the game screen and starts play again with true. Cancelling, or taking the reward path, still builds the crossfade back to the Las Vegas map with the expected task.